When the DMO refuses an input chunk, the transcoder counts a failure and moves past the chunk without pulling any output. That audio is lost. The refusal usually means the DMO is still holding output, so it can keep refusing. Every chunk should reach the output: a refused chunk should be accepted on a later attempt.

Today the loop loads each chunk into `input` and calls `format.ProcessInput`. On a nonzero result it only increments `failures`. The else branch, which builds a `DmoOutputDataBuffer` and pulls output, runs only when the input was accepted. A refusal such as not-accepting usually means the DMO is waiting for its pending output to be collected. Because nothing is pulled after a refusal, the chunk is dropped and the DMO stays full. Simply removing the else would pull the output but would still skip the chunk. So on refusal I also step `readOffset` back by `chunkSize`, which offers the same chunk again on the next pass, and I let the output pull run after every pass. Two of the sibling converters are getting the same treatment.

I keep the `failures` increment. It still lets the loop tolerate more empty reads. Whether it also bounds a DMO that never accepts, so the rewind cannot spin forever, needs a look.

I am also changing the property getter to return the stored `stream` instead of calling `ReadOutputFormat(transform)`. I should check that the setter keeps that field in step with the transform.

A test should use a DMO that refuses one chunk and then accepts it after its output is pulled. It should assert that every chunk's data appears in the output exactly once, with nothing lost or duplicated.